Several multiplayer test classes each carry their own copy of the same two helpers. One launches the other peer as a separate host process, and the other runs frames paced to the wall clock until a condition holds. The copies have already drifted apart. The tests should share one implementation so that pacing and peer launching behave the same everywhere.

Today JoinTests has a private StartServer and a RunUntil, and SampleTests has a private Peer and its own RunUntil. Both RunUntil copies step the host, sleep 5 ms, and stop once a Stopwatch passes the limit. The kick, voice and chat tests call Joiner.RunUntil instead. That is probably a third copy on Joiner, though I still need to check how it paces frames. Duplicated pacing hides differences, such as whether a loop sleeps between steps or how a peer's output gets logged. I am putting both helpers on TestGame, as RunPaced and Peer. Peer takes the process arguments explicitly. That way the dedicated server can pass "--dedicated" and "--seconds 120", and the sample peer can pass "--seconds 60" and "--level".

JoinTests sets a MASTER_SERVER_REGISTRY environment variable that points into TestGame.Folder. The shared Peer has to keep that, or the client will not find the server. Every caller changes in the same pass: the kick test here, and the voice, chat, join and sample tests. Imports that are no longer used, such as System.Threading in JoinTests, can go. Timeouts and conditions stay exactly as they are, so the existing assertions still pin the behaviour down. RunPaced must also keep calling the condition while it runs, because the voice test ignores the result and relies only on the side effect.